The data-access layer refers to log levels in several inconsistent ways. Some DAOs pass Log.Debug and Log.Error, and others cast Log.LogLevel.Debug or Log.LogLevel.Error to int. These calls need to match the level names the logging utility actually exposes so the project builds, and every DAO should use the same form. The job offer DAO also imports the matching, genetic-algorithm and service namespaces, which it does not appear to use. Those imports tie the data layer to higher-level code it should not depend on, so they should go. Logging and query behaviour must stay exactly as it is.

In the job offer DAO, each matching-score method follows the same pattern. GetMatchingBetweenJobOfferAndEmployeeAtBusinessUnit and its siblings for functional area, country, qualifications, experience, level and type, competences and total all work this way. Each calls SqlHelper.ExecuteScalar with a stored procedure, writes a DEBUG line through Log.Write with Log.Debug, and returns the converted int or null. On any exception it writes an ERROR line with Log.Error. GetJobOfferListCompletionListByName and ListByNameByMatchingEmployee also log with Log.Error in their catch blocks. Other DAOs spell the level differently, as (int)Log.LogLevel.Debug or (int)Log.LogLevel.Error. Two spellings of the same concept across one layer suggest that the logging utility has settled on a single way of naming levels. The older forms probably no longer match it.

I want one form throughout: uppercase Log.DEBUG and Log.ERROR. Some files keep their int cast and this one passes the member directly, so both usages need to compile against whatever type those members have. Before I change every call site, I still need to check that definition in the util namespace. I could keep the nested LogLevel enum and cast it everywhere. However, that leaves call sites that have to remember the cast, and it means the two styles keep drifting apart. Using the utility's own level members removes that choice for future edits.

The using directives for HrMatching, integradbaccess.Service and GeneticAlgorithm look unused in this DAO. Nothing in the parts of the file I am working in refers to a type from them. A DAO that imports the service layer and the matching algorithms reverses the dependency direction. The matching score logic here lives entirely in stored procedures, so the data layer has no reason to see those assemblies. Before I drop the imports, I will confirm that nothing elsewhere in the file needs them. If something does, the compiler will say so right away. Once it builds cleanly, the project references themselves may be removable too, but that needs a separate look.

This change is limited to names. The message strings stay as they are, including the "ERROR:" and "DEBUG:" prefixes. The null-versus-value return conventions stay, and so do the MailSend call in GetJobOfferListCompletionListByName and the choice of exception type in each catch. The explanatory comments about null results and uncaught exceptions still describe the code accurately afterwards. The catch block in ListByNameByMatchingEmployee still calls cadsearch.ToString(). I am not changing its behaviour here, because that belongs in a separate fix.

The same rename has to happen in every DAO that uses either older spelling. That includes the desired business unit mobility, employee salary, competence appraisal coach and working calendar DAOs, plus any others that a search for Log.LogLevel, Log.Debug and Log.Error turns up. A search across the whole solution is the reliable way to be sure none remain. Callers outside the data layer that pass levels to Log.Write may need the same treatment.

The main check is that the data-access project builds with no leftover references to the old level names or the removed namespaces. Beyond that, a test should confirm that a debug and an error write from a DAO reach the log with the expected level. One way is to force a failure in a matching-score method, for example with an invalid connection string, and assert that the method returns null and that an error-level entry appears. A successful call should produce a debug-level entry only when the configured threshold allows it.